The proxy conversion wrappers in Module1 are cluttered with redundant code. Almost every ToProxy and FromProxy wrapper casts its argument to the exact type the argument already has before passing it on. The value-type pass-throughs for int, nint and Guid copy into a temporary variable before assigning. None of this changes behaviour, but it makes the wrappers harder to read and hides the few places where a real conversion happens. The wrappers should read as what they are, plain forwarding or plain assignment, and behaviour must stay exactly the same.

Each wrapper in this part of Module1 has the same shape. It takes a public or proxy object, a ref target, and an unused tag parameter that only selects the overload, then forwards to a conversion helper or, for int, nint and Guid, assigns the value directly. For example, FromProxyRectangle calls ConvertProxyToRectangle with pProxyObj cast to Autodesk.Revit.Proxy.DB.RectangleProxy, but pProxyObj is already declared as that type. The same holds for ContextMenuCreator, DockablePaneId, DoubleClickOptions, Entity, DuctFittingAndAccessoryData, Units, ModelPath, ContextMenu, the CustomFieldProperties pair, ScheduleField and the UI data wrappers. ToProxyInt, ToProxyNint and ToProxyGuid each copy publicObj into a local oTmp and then assign oTmp to proxyObj.

There is no bug here. The cost is reading effort. A cast to a fully qualified type name suggests to a reader that a narrowing or an interface change is happening, so each one has to be checked against the parameter declaration before they can see it is an identity. Removing the casts and the temporaries leaves the one thing each wrapper actually does. The existing comments, which say that null handling belongs to the helper, stay true because the helper still receives the same reference.

I could add one generic forwarding helper, or drop the tagged wrappers and call the Convert helpers directly. Both would change the overload surface that callers rely on, since the tag types _api_publictype_tag_commontype, _interface and _implicit pick the overload. So I keep every signature, tag parameter included, and change only the bodies.

The main risk with removing a cast is that overload resolution changes. If a Convert helper had several overloads and the cast chose one, removing it could bind a different one. Because each cast is to the argument's own static type, the argument's static type is the same with or without it, so resolution cannot change. Interface parameters such as IContextMenuCreator and ICustomFieldPropertiesBase follow the same rule: casting an interface-typed variable to that same interface does nothing. For nint and Guid, passing the value directly has the same semantics as copying it through a temporary. Null references still go to the helpers unchanged.

Other parts of Module1 have the same pattern and should be cleaned up together so the codebase stays consistent. These are the uint, int, double and string identity casts in ToProxyUInt, ToPublicUInt, ToPublicDouble, ToProxyDouble, ToPublicInt and ToPublicString. Their comments currently call the cast an identity, so that wording has to go while the notes about NaN, infinities and null stay. Also affected are the temp_val copies in ConvertProxyIntToPublic, ConvertProxyStringToPublic, ConvertPublicNintToProxy, ConvertPublicGuidToProxy and ConvertProxyNintToPublic, along with the single cast in ConvertPublicIntToProxy. CopySbyte casts sbyte pointers to sbyte pointers before dereferencing, and that can be simplified the same way. I will also search for any remaining wrappers with the same self-cast so the pass is complete.

A compile-only check does not prove behaviour is unchanged, so tests should cover it. Round-trip tests for the value pass-throughs should show that int, nint, Guid, uint, double (including NaN and infinities) and string (including null) come out identical. For a few reference wrappers, a null proxy passed in should give whatever the Convert helper produced before, and a non-null one should still reach the helper and fill the ref target. Comparing the overload each call binds before and after would also rule out any resolution shift.